Prepare for Manual Upload writes a folder that does not match what the FTP upload sends. The graphics are missing, and the files are not laid out the way the server expects. Users uploading by hand need the same files in the same layout: scripts in cgi-bin, the questionnaire in admin, and graphics in graphics.

Today the Prepare for Manual Upload handler calls GlobalMethods.CreateWebUploadFolder with the study's "Web Upload" folder and the prompt texts. That method runs PrepareTestStudyFolder straight into the folder, so the user gets the flat test-study output and none of the study's graphics. The FTP upload, by contrast, places the scripts under the account's CgiBinPath, and the admin folder under AdminPath and the graphics under GraphicsPath, both relative to cgi-bin. The layout therefore depends on the remote account. That is why the handler now has to pass one in: the account named by ServerSettings.SelfHostSelectedAccount, looked up in DataSettings.RemoteAccounts.

I prepare the files in a temp folder and then let a WebUploadForm.WriteFolder helper copy them into the target. Using the same RemoteFolder path resolution as the upload is better than writing the layout a second time, which could drift away from the upload. One edge case still needs a look: Find returns null when no account matches the selected name, so I should check whether that can happen here. A test should call CreateWebUploadFolder with the default paths and assert that survey.pl lands in cgi-bin, the questionnaire in admin, and logo.gif in graphics.